The karaoke video step has a loop toggle, `LoopVideo`, but nothing checks what it does. A looped video should keep playing past its end without finishing the lesson part. Switching the loop off again should end the step with the normal full score.

The existing karaoke test plays part 4015 to the end and expects `GameLesson.Result` to be (100f, "100") with no faults. Nothing covers `LoopVideo`, which the game probably toggles. A regression here would go unnoticed. One such regression is the step completing on the first loop point even while looped. Another is the video stopping instead of wrapping. I am only adding a test, with no change to game code.

In the test I wait until `video.IsPlaying`. Then I reach the private `vp` field through `World.Get` and count `loopPointReached` events. Waiting for two ends, rather than one, proves the video actually wrapped and kept going. After that I assert it is still playing and that no "class" packet for partid 4015 has been sent. I call `LoopVideo` again to turn looping off. Then I expect the usual 100 result and an empty `w.Faults`. Whether the result arrives immediately or only at the next end depends on `GameLesson.Result` waiting, which I still need to confirm.